When a player continues a run whose auto-save was made in the lobby, the peon comes back without the gold that was saved. The save file records the zone, seed, timer, hp and gold, but entering the starting zone after loading the slot does not give that gold back. Continuing from a lobby save should restore the saved gold, just as continuing from any other zone restores the run's state. Otherwise players lose progress simply because they saved at the wrong place.

Today a slot can hold an auto-save whose zone is the lobby, with the seed, timer, hp and gold of the run. After the title screen boots and the slot loads, the game enters the starting zone and spawns the avatars. The saved gold does not reach the avatar's inventory along that path. My guess is that the lobby, as the starting zone, is handled as a fresh start and not as a continuation. Its own load behaviour might also auto-save over the slot before the saved resources are applied. I still need to confirm which of the two happens.

The fix is for entering the starting zone to respect a pending continuation, so the avatar spawns with the saved gold. That matters more than whether the lobby saves on entry. It also means the existing test for per-mode auto-saves can no longer use the lobby to trigger the auto-save popup. That test should build its own zone. I'll make a fixed-layout "Mine" zone over a MineRoom, set its m_loadBehavior to AutoSave, and load that, so the test checks the AutoSave load behaviour directly and does not depend on the lobby's configuration. The other assertions there stay as they are: game over clears only its own mode's save, and the master seed is recorded.

The new test writes a Save0.json under a fresh data path. It uses the pc-peon, a zone-lobby auto-save and 55 gold. It registers TitleRoom and LobbyRoom, boots, runs until a room is current and the simulation is unpaused, and asserts that Load(0) succeeds. It then loads game.StartingZone, spawns avatars, and checks that player 0's InventoryExt reports exactly 55 of GameData's gold resource. Using a value other than zero or the default rules out a pass by coincidence.